The shop window cannot be reached from the main screen when the client runs under the player harness, so its top-up page and VIP page cannot be opened or tested. It should be set up along with the other main-screen pop-ups, and stay hidden until the player opens it.

The harness keeps a table of scene objects (each a path plus the scripts on it) that it brings up with the main screen. The table already lists pop-ups such as PopInformationWindow, NewNotice, Panel_SellInventory and the summon call windows, but not the shop. The shop's pages go through xdShopMgr.inst, and that instance is probably only set when xdShopMgr wakes, so it is never there. The fix is one more entry for "UI Root (2D)/Panel_Shop" with the xdShopMgr script. Its Awake hides the panel, the same pattern as the call windows whose Start hides them, so the main screen should look the same as before. I prefer this to having tests build an xdShopMgr by hand, which would lack the references the scene gives it. I still need to check that the path matches the scene and that Awake does nothing beyond setting inst and hiding.

The shop only has something to show once its data exists. The client's config load now fills the VIP tiers and prices and the money-bought goods from the config DB, and the shop tests point theDB at the server's DB before loading. Tests should pin down that the shop starts hidden, that the top-up page lists the goods from that DB, and that the VIP page reflects the player's VIP level.